The wrapper classes call native record constructors through opaque names like `bawi`, `bbde` and `bbam`, so nobody reading `GKQSad` can tell what is being built. These calls should read as what they are, constructors for each record type, and the comments should match, so the buffer-ownership code can be followed and reviewed.

Today `GKQSad` allocates 132 bytes with `Module1.@new` and passes that buffer to `Module1.bawi` in three places. The default constructor passes a null `KQRAB`, the second passes a caller's `rab`, and the copy path passes the existing `_Sad`. Whether the buffer stays in `_Sad` or is freed in finally depends on that call's result. The name `bawi` says nothing about this, and the comment about exceptions leans on the same unclear name. The sibling wrappers follow the identical pattern with `bbde`, `bbam`, `asmr`, `bgsv`, `aubc` and `asgp`.

I'm renaming the entry point to `KQDBSAD_Construct`, after the record type it initializes, and doing the same across the siblings so every wrapper reads consistently. Adding a local alias in each wrapper would spread the naming instead of fixing it at the source. The `Module1` declaration has to change too, along with every other caller, which probably means a project-wide search for `bawi`. Behaviour must stay identical: the arguments, the null-buffer branch and the finally-based release are all untouched. A test should still cover all three paths: a successfully built record that is kept, and a null result or an exception that frees the buffer.